On the win screen, after the last story level is won, pressing NEXT and then EXIT does nothing: EXIT no longer answers. The player is stuck there and cannot get back to the menu, where CONTINUE should open the map at that level.

Right now `ExitToMenu` and `NextScreen` go through `CanLeave`. It refuses while `DialogEngine` is open, and also once the screen has moved to `STATE_LEAVING`. Both buttons switch to that state before calling into `WorldEngine`. On the last level, NEXT runs `CheckGameEnd`, which probably does not leave the win screen. The screen is then latched in `STATE_LEAVING`, so the EXIT press that follows is ignored. The one-press latch is too blunt for the one case where a press does not actually leave.

I'll drop the latch and the `STATE_LEAVING` constant, and keep only the dialog check in both handlers. Buttons still wait for the end-of-level dialog to close. I could instead reset the state after `CheckGameEnd`, but that spreads knowledge of what `CheckGameEnd` does into this screen. The old comment says the level is counted on leaving. Whether `ExitToMenuAfterWin` and `CheckGameEnd` handle a repeated press without counting the level twice still needs a look. A test should win level 1, skip the dialog, press NEXT, then EXIT, and check that the menu comes up. After PLAY, STORY and CONTINUE, the map should open at that level.